After the ending scene finishes, further keypresses still reach the scene panel. The city screen stays in scene mode, so an Enter meant for the title's save list advances the finished scene again and fires its finish event more than once. A scene should finish exactly once.

Today ScenePanel.OnKeyDown calls Advance for Enter, Space or Escape regardless of state. Keys arrive through CityScreen, which stays in scene mode after the scene has ended. So once the ending scene is over and the title's save list is up, each Enter still advances the dead panel and probably raises Finished again. I'll make OnKeyDown return early when the panel isn't Visible. That relies on the panel hiding itself when it finishes, which I still need to confirm in Advance. Since the method name clashes with Control's OnKeyDown, I'm declaring it Shadows to make the hiding explicit. The other fix would be to take CityScreen out of scene mode, but guarding at the panel covers any caller.

The test opens scene 2 on a panel built over a bare PictureBox. It sends Enter five times and asserts that Finished fired exactly once. This assumes scene 2 ends within those presses.